The dungeon tests are harder to maintain than they should be. E1 does not create its own character, so it only passes if another test ran first and left one behind. Several assertions pin exact wording that is not what the tests are about, such as the wave banner, the pick-one-piece hint and the raid boss's full greeting. Those break on harmless text edits. Meanwhile the hover check does not verify line order at all. Helpers also carry return values and parameters nobody uses. I want each test to stand on its own and to check only what it means to check.

Right now most tests begin with Fresh, which makes a new Novice beside a gate. E1_AllDungeonsArePlacedAndPinned skips that step and goes straight to checking positions, the ro_dg output and minimap pins. Its result therefore depends on whatever state the previous test or Dispose left, and run in isolation it probably has no proper character. I'll have it call NewChar first. That gives it the same start as every other test, including the 1.1 s tick that lets the dungeon places be found again.

The helpers have grown extras that nothing uses. Fresh returns the output of the reset-and-goto commands, but the callers I'm touching ignore it. I'll make it void, after searching the file for any caller that reads the result. KillUntil has a params `more` array that it concatenates ahead of "/kill" and the tick. Every call here passes only `until` and sometimes `max`. I'll drop that parameter so the loop simply runs "/kill" and the tick, again after confirming no caller passes extra commands. Plain strips rich-text tags and has only one user, the raid assertion. Once that assertion no longer needs it, I'll remove Plain too. The LINQ import stays, because Where and Select are still used for the pins.

The hover test is the one place I want to be stricter. Today it checks four lines with separate Contains calls, so it would still pass if the lines were reordered or split apart. I'll join the record line and the recommended-level line with "\n" into one expectation. For the cooldown line I'll expect "</color>\n[" right after it. That pins the order of the lines and also that the action prompt follows on the next line, starting with a bracket, without hard-coding the word "Iniciar". The check on the dungeon level line stays as it is.

Elsewhere I'm loosening checks that test wording rather than behaviour. In E5 the point is the start message, the cooldown refusal and the CanStart rules, not the "onda 1/3" banner, so that assertion goes. CanStart can take Dungeons.Get("meadows") inline, since the local variable is used only once. In the completion test I keep "No chão:" on the screen, because it shows that the loot landed. I drop the "escolha 1 peça do conjunto" hint, because the click on Chapéu do Aventureiro already proves a piece can be chosen. In the raid test I only need to know the run is flagged as made for three players. Matching "(feita para 3 jogadores)" on the raw output avoids the color tags without stripping them.

I'll also turn the XML doc comments on these private test helpers into plain comments. They aren't public API, and the paramref markup reads badly in a test file. The wording stays the same, except that parameter names appear bare.

To check all this, each test should pass when run alone, E1 especially. The hover test should fail if the record and recommendation lines change order or lose the line break between them, or if the prompt no longer follows the cooldown line on the next line. The remaining message checks should survive cosmetic rewording of the wave banner, the pick hint or the raid boss's greeting.